The TCP/IP read methods can return fewer bytes than requested even when the peer is still sending. Each idle poll while waiting for data uses up part of the requested count, so a slow or bursty connection cuts reads short. Reads should stop only once the requested number of bytes has arrived or the read timeout expires.

Today each of the four read loops is driven by `for (; length-- > 0; )`. That means `length` drops on every pass, whether the pass stored a byte or only waited with no data. The existing comment says so: length bounds loop iterations, not only the bytes stored. On a link where data trickles in, the idle polls eat the budget, and the method returns early with a short buffer. The only sign of this is a count lower than asked for. The elapsed/ReadTimeout check already covers giving up when nothing arrives, so length should only limit how many bytes are stored.

My fix is to test `nReadLength < length` in the loop header of all four variants and leave `length` alone. I also replace the comment with one saying that idle polls no longer count against the limit. I considered decrementing only after a byte is stored, but that spreads the bookkeeping into every branch of the loop body. Comparing against the read count keeps the change to the header. I still need to check that every path that stores a byte also increments nReadLength. If one does not, the loop would overrun the buffer or never end. A timeout-driven exit should still return the partial count.

A test should feed bytes with pauses longer than one poll interval but shorter than ReadTimeout, and assert that the full length comes back. A second test should assert that a silent peer still ends at the timeout with the bytes read so far.